The user DAO's column map has no column for whether a user is an administrator. The client needs that flag so that only administrators can change which user a ticket belongs to. Without it, the flag is never read from or written to the database.

Right now the usuarioDao constructor builds mapDtoPHPBd by creating a Columna for each DTO property, ending with clave mapped to "Clave". It then stores a copy of the map on the instance before the base call. Because the copy is taken at that point, any column has to be added to the local map before that assignment, or the field never sees it. The user DTO is gaining an "EsAdmin:BOOLEANO" entry in Campos, so the DAO needs a matching column. I'll add a Columna named es_admin with type "BOOLEANO", keyed "EsAdmin", just after clave.

The existing entries use Operators.SetItemExact with a precomputed hash. I'd rather not invent a hash value, so I'll use the plain Operators.SetItem. The articulo DAO gets its new column the same way. A test should load a user and check that EsAdmin round-trips as a boolean. Whether the es_admin column exists in every deployed database still needs a look.